The oriented edges that bound exported shell faces do not report a usable start vertex. In IFC, an oriented edge's start is a derived value, written as *, that follows from its underlying edge and orientation. Reading it back should give the loop's vertex sequence, as IFC readers expect.

The shell face test already walks the IfcEdgeLoop through EdgeElement. It checks that each underlying edge's EdgeEnd is the next edge's EdgeStart, and that node "2"'s representation item is among those vertices. It never asks the IfcOrientedEdge itself for EdgeStart. That value is DERIVED in the schema and written as *, so it is never stored on the oriented edge. The object model probably returns nothing for it, or whatever was set explicitly, instead of computing it. Storing an explicit value is not the answer, because the attribute has to stay * in the file.

I want EdgeStart on the oriented edge to come from EdgeElement and Orientation: the element's EdgeStart when Orientation is true, its EdgeEnd when false. EdgeEnd should mirror that. The edge case is a reversed edge, where the two swap. The new assertion pins down that the oriented edges' starts equal the collected vertices in loop order. The writer still needs a check that it emits * for these attributes.